Validation of Type 6 (patch mesh) shadings checks BitsPerFlag against the wrong rule. It accepts 0 to 3 and rejects 8, so valid files get false errors and bad values slip through. It should accept only 2, 4 or 8 and report anything else.

Right now the BitsPerFlag block in the shading element reports a missing required entry when EntryBitsPerFlag is null. It reports an incorrect value when the number is below 0 or above 3. A null fails both lifted comparisons, so only the missing-entry report fires. The range is simply wrong: the allowed bit widths for flags are 2, 4 and 8. So 8 is flagged and 3 passes. I'll replace the two range checks with a single membership test against 2, 4 and 8. It needs an explicit null guard, because a lifted != on null yields true and would otherwise add a bogus incorrect-value report on top of the missing-entry one. The comment explaining null handling has to change to match.

The test should pin down both directions. It builds a stream with /ShadingType 6 and sets /BitsPerFlag to 8, then to 3. It runs Type6ShadingElement.Validate and asserts that "value BitsPerFlag 3" is reported while the 8 case produces no such report. I'm assuming the report text takes the form "value BitsPerFlag <n>"; that wording still needs a look.